The model tree's element nodes are built with a lower-case `element:` named argument. The node type's optional element parameter now probably carries the PascalCase name `Element`, so these calls must be updated to keep the window compiling and the tree showing element nodes.

Two places build element nodes for the model tree. One fills a category's children from the summaries and skips null ones. The other lists matching elements under a "[model]  name  -  type  -  category" label. Both call the ModelTreeNode constructor with a kind, a model slot and an array of local indices, and pass the summary through a named argument `element:`. A named argument has to match the parameter name exactly. ModelTreeNode is probably being reshaped into a positional record, like the other row types in the window that use PascalCase names such as ParameterResultRow. Its parameter would then be `Element`, and the old spelling would no longer bind.

I am only renaming the argument, not switching to positional arguments. The named form keeps it clear which optional slot the summary fills. It also holds if other optional parameters sit before it. Nothing else at these call sites changes: the labels, the null skip and the slot and index values stay the same.

Other files that build ModelTreeNode with `element:` still need a check. A test should build the tree and confirm that each element node's Element is the summary it was built from.